When a job has one attention group per image acquisition recipe and the user deletes groups until only one is left, the remaining group should list every recipe in acquisition order. Today it does not reliably end up in that order, and the saved job keeps the wrong order too. Attention groups should come back in acquisition order after such deletions, and that order should survive a save and reload.

ReInsertAttTreeItem finds the group that currently holds the tree item. It returns early when the item belongs to no group, or when the move would land on the item's own current index. It also returns early whenever the target group already contains the item. That last check is meant to stop a duplicate insert into another group. But it also catches moves inside the same group, so an item can never be moved to a new index within its own group. Putting the remaining group back into acquisition order probably depends on exactly that kind of move. I will limit the duplicate check to the case where the old group and the target group differ. The same-group, same-index check already covers true no-op moves.

Adding a group has a related weakness. It takes the second item from the first group holding more than one item, using First, which throws when every group holds exactly one item. One group per recipe is exactly that state. I will switch to FirstOrDefault and let the new group start empty in that case, which is better than throwing.

The test should add two recipes to the default job and set GroupSelectionCriteria to 1, then assert there are three groups. It should delete the first group and then the last, and check that the single group in the saved and reloaded job holds the recipes' ParamIds, as RefKeys, in acquisition order.